Several handlers in the dashboard operator window view model call helpers and read fields through names that are unclear and do not match the readable members the rest of the class now uses. Because of this, the screen-saver loop, the dashboard refresh, layout restore on open, and the service event handlers (counter, next scan, custom scan, test time) are hard to follow and may not be wired to the state the rest of the class maintains. These paths should work against the same members as the rest of the class, with no change in visible behaviour.

Right now this part of the view model reaches its helpers through unclear identifiers. When a layout is stored, the open path restores and initializes panes this way. The test-time handler forwards its test, and the service-counter, next-scan and custom-scan handlers forward their containers, the same way. The dashboard refresh calls Update(null) on an unclear field, and the screen-saver loop polls an unclear cancellation source and an unclear timestamp. Meanwhile, the other parts of the partial class have moved to readable members. ScreenSaverStart assigns `_ctsContinue`, AbortScreenSaver cancels it and resets `_lastChange`, and CustomizeDashboard and CanConfigureControl read `_dashboardControl`. So this file is the one still pointing at the old names.

The real risk is not just readability. If the loop reads a cancellation source that the start path no longer assigns, the null-conditional check `?.IsCancellationRequested == false` yields null, not false, when the source is null. The loop would then never run and the logo would never appear. The same applies to `_lastChange`. If the loop compared against a timestamp that AbortScreenSaver no longer resets, the idle measurement would not restart on abort. The dashboard refresh has the same problem: CustomizeDashboard now passes UpdateDashboardViewModel as the dialog callback, so the refresh has to act on `_dashboardControl`, the control whose ConfigurationModel was edited.

My approach is to point each call site at the readable member that already exists: RestoreLayout and InitializePanes on open, and OnTestTimeChanged, OnCounterChanged, OnNextScanChanged and OnCustomScanReceived in the handlers. I considered keeping the unclear names and adding aliases or forwarding members under them. That would leave two names for the same state, and that split is exactly what can make the loop and AbortScreenSaver disagree. Renaming the call sites keeps one field per piece of state. The stored-layout field passed to RestoreLayout still has an unclear name declared in another part of the class. I leave it as it is, since it is not the source of any mismatch here, but it deserves a later look.

The loop's semantics should stay the same. It polls every 5 seconds. It shows the logo only when the test is Finished or Idle and more than 5 seconds have passed since `_lastChange`, so the logo appears 5 to 10 seconds after that time. It stops once the current source is cancelled. Each start replaces the source, so a cancel reaches only the latest run. I still need to check that nothing elsewhere reads or writes the old field names. If something did, it would silently diverge from the loop.

Tests should pin down four things. With the test Idle or Finished and the saver started, LogoVisible becomes true after the delay. After AbortScreenSaver, LogoVisible is false and the idle timer restarts from that moment. Confirming the configuration dialog refreshes the control that was configured. Opening with a stored layout restores it and initializes panes, while opening without one updates the empty text instead. A simple forwarding check for each service handler would also catch any mis-wiring.